Two bugs in the player controller. First, when the player crouches or stands back up, the camera's x offset is replaced with its z value, so the view jumps sideways. Second, once sprint stamina runs out while Shift is still held, the player keeps moving at sprint speed. Crouching should only change camera height, and an exhausted sprint should drop the player back to walking speed.

Every place that eases the camera toward its crouch or stand height builds the target vector from the camera's own localPosition. It puts `localPosition.z` in the x slot and sets y to 1.47f or 0.7f. The standing branch also compares against that same wrong vector, so whenever x differs from z the check never counts as settled, and `MoveTowards` keeps pulling x toward z. The fix is to use `.x` in all three places. Then only y changes and the standing check can actually settle.

In `Sprinting`, the sprint branch sets `speed = sprintSpeed`. The else branch only clamps `timer` and never resets `speed`, so once stamina is gone the last sprint speed stays in effect. I will assign `walkSpeed` in the else branch. I will also change the guard from `timer <= sprintDuration` to `timer < sprintDuration` so that a timer clamped exactly at the limit counts as exhausted and does not allow one more sprint frame. The doc comment needs to match. I still need to check whether anything else sets `speed` for crouching and whether this reset would override it. The player test should hold Shift past `sprintDuration` and assert that `speed` equals `walkSpeed`. A camera assertion that x is unchanged after crouching would also be worth adding.